When a settings property is missing on the active object, it is added as a persistent property using the setting's own type and value. UInt32 settings added this way do not persist or round-trip correctly. They should instead be added and kept as strings, with all other types behaving as they do now.

In the loop over settings properties, any property whose name is not in ActiveObject.PropertyNames goes to ActiveObject.AddProp. It passes property.Value.GetType(), the name and the raw value, and marks the result IsPersistent. For a UInt32 value, that puts an unsigned 32-bit property on the active object. The persistence layer probably does not handle that type well, so the fix is to store such values as text. I convert only in this add path: the type becomes typeof(string) and the value becomes property.Value.ToString(). Every other type keeps its current handling, and the else branch for existing properties stays untouched.

I detect the type by its name, "UInt32", comparing against GetType().Name. A direct comparison with typeof(uint) would be tighter, and either works here. This code calls GetType() on the value, so a null property.Value would throw, just as it already does.

A test should add a missing UInt32 setting and check two things. The resulting property must have type string, hold the decimal text, and be persistent. An int or string setting must still keep its original type.